The launcher panel refers to the application search-item kind under names that no longer agree: some code uses `Application`, some uses `ApplicationApi`. The kind should have one short name, `App`, used everywhere. Otherwise the launcher panel code does not build against the search-item kinds, and app grouping, category menus, filtering and the overview count cannot reliably pick out application rows.

In this file, three checks pick out application rows by comparing `row.Entry.Candidate.Kind` with `TopBarSearchItemKind.Application`. They sit in the `IsApplication` helper inside `ComputeEffectiveAppCategories`, in the loop that sets `EffectiveCategory` from `PurposeOf`, and in `UpdateBrowseNavigation`, where the rows are filtered before the overview badge count. Other parts of `LauncherPanelWindow` compare against `ApplicationApi` instead. The enum member is probably being settled as `App`, so every reference has to point at that one name. Keeping the old names as aliases would only let the split carry on. I rename the references and leave the logic alone. The equality tests, the `SystemDependencies` exclusion and the empty-badge handling stay as they are.

All three checks in this file have to change together. If one still points at an old name, the build fails. The sibling partial files need the same update: the section split between apps and others, the category context menu guard and `MatchesFilter`. After that, I should search the whole project for any remaining `Application` or `ApplicationApi` references to this kind. A test should check that a row of kind `App` is grouped, gets an effective category and is counted in the overview unless it is a dependency. It should also check that rows of other kinds are left out of all three.